In the easing editor window, the private field that holds the user's easing items is named `_namesCollection`. It holds full `EasingItem` objects, each with a name and two Bézier points, not just names. The misleading name makes the add, remove, load and export paths harder to read and invites mistakes when someone later assumes it is a list of strings. The field should be renamed to describe what it holds. The window's behaviour and its public surface should stay exactly the same.

The window keeps a `BindingList<EasingItem>` called `_namesCollection`. The constructor fills it from `usereasings`, binds it as the `listBox.ItemsSource` with `DisplayMemberPath` set to "Name", and returns a copy of it from `GetEasings`. The remove handler removes the selected item from it, and the add handler appends a new `EasingItem` built with the `NewEasing` resource name and default points (200, 800) and (800, 200). Only the list box display uses the name. Everything else treats the elements as complete easings, so the field name describes how it is displayed rather than what it is.

I am renaming it to `_easings`. It is short, matches the element type, and fits `GetEasings`, which already hands out these objects. I considered `_easingItems`, but it adds nothing. The field is private, so nothing outside the class can depend on it. Still, the XAML or code-behind for this window probably shouldn't refer to it by name, and I'll do a quick search for the old identifier to confirm nothing else refers to it.

Every use has to move together: the fill loop, the `ItemsSource` assignment, `GetEasings`, remove and add. `Selected`, the binding setup and the event wiring stay as they are. This is a pure rename, so no new test is needed. The existing behaviour still worth checking is that `GetEasings` returns the items in order after adds and removes, and that a newly added item becomes the selected one.